Model equality in the NSX policy bindings ignores the content of unknown JSON fields. Two objects deserialized from identical payloads that carry extra fields compare unequal, because those fields are compared only by reference. Equality and hashing should reflect what the extra fields actually contain.

Today Equals compares the known members by value: Statuses with SequenceEqual, with null lists treated as equal, and NodeId with Equals. It then finishes with AdditionalProperties == input.AdditionalProperties, which is a reference comparison. The comment even states the consequence: two instances that both hold unknown fields are not equal, even when those fields hold identical data. GetHashCode has the same problem, because it mixes in the reference hash of AdditionalProperties. I want a structural comparison, and the natural way is JToken.DeepEquals on the backing _jsonExtensionData, with JToken.EqualityComparer.GetHashCode for the hash so the two stay consistent. DeepEquals treats two nulls as equal. The hash still runs only when AdditionalProperties is non-null, and whether that getter and _jsonExtensionData always agree about null still needs a look.

Many model classes share this pattern, so the same edit goes into each of them. The outdated part of the comment has to go. A test should check that two instances with identical extra fields are equal and have equal hashes, that instances whose extra fields differ are unequal, and that instances without extra fields are still equal.